The disk-geometry and partition-table code for Hyper-V virtual disks is cluttered with casts that do nothing. Examples are dividing by `(long)sectorsPerTrack`, casting a byte `Head` to `byte`, and casting every operand to `uint` in the CHS-to-LBA conversion. These produce redundant-cast warnings and make the arithmetic harder to read and review. The same pattern appears in a sibling geometry routine and in a few cmdlet filters elsewhere. I want these expressions cleaned up so the intent is plain and the warnings go away. The computed heads, cylinders, sectors, LBA values and MBR partition bytes must stay exactly the same.

The geometry routine fills in `sectorsPerTrack`, `realHeads` and `cylinderTimesHeads` from `totalSectors`, trying 255, 17, 31 and then 63 sectors per track. Each division is written as `totalSectors / (long)sectorsPerTrack`, and the final cylinder count as `cylinderTimesHeads / (long) heads` passed to `Convert.ToUInt16`. `totalSectors` is probably already a `long`. If so, C# widens the other operand on its own and the explicit `(long)` changes nothing. I need to confirm those declared types before dropping the casts, because that is what guarantees the quotient and its type stay the same.

In the MBR entry builder, `StartingSectorChs.Head`, `EndingSectorChs.Head` and `EndingSectorChs.Sector` are probably already `byte` fields. Casting them to `byte` is noise. The `+=` into `partition[0x06]` stays legal without the cast because compound assignment to a `byte` element converts the result back implicitly. I will not touch the casts that are still needed, such as the masked and shifted `Cylinder` expressions. Those are wider than a byte and really do need narrowing.

The CHS conversions are where I have to be most careful. In the LBA-to-CHS direction, `lba / (uint)sectorsPerTrack` and `lba % (uint)sectorsPerTrack` can lose the cast. With `lba` as a `uint` and `sectorsPerTrack` as a `byte`, the byte widens to `uint` and the arithmetic stays unsigned. I will leave `(uint)(sectorsPerTrack * heads)` in the cylinder line alone. `ConvertToLba` currently casts every term to `uint`. I want to keep exactly one cast on `heads`, so that `Cylinder * (uint)heads` forces the whole chain into `uint`. After that, adding `Head` and multiplying by `sectorsPerTrack` stay unsigned. I also want to keep `(uint)1` in `this.Sector - (uint)1` so the subtraction stays unsigned instead of turning into an `int` expression. That keeps the method's return type and its wrap behaviour unchanged. The method already resets `Sector` to 1 in some case before this line; I am not changing that logic.

I could replace the casts with intermediate typed locals, or suppress the analyzer warning. Either would add lines or hide the signal without making the arithmetic clearer. Removing the redundant casts is the smallest change with no effect on behaviour.

The same geometry block exists in another file, and I will clean it the same way so the two copies do not drift apart. Elsewhere in the cmdlets, `(decimal?)null` in the `SessionId` ternaries can become a plain `null`. That relies on target-typed conditional expressions, so the project's C# language version probably needs checking to make sure it allows it. Other files in the sweep still need a look.

Tests should pin the observable outputs. The geometry results (heads, sectors per track, cylinders) should be checked for sizes that land on each of the 255, 17, 31 and 63 branches. An LBA should round-trip through the CHS struct and back. The 16 partition bytes should be compared for entries with cylinders below and at or above 1024, where the 0xFF clamping applies. All of these should be identical before and after the cleanup.